Three problems exist in the project tree's context menus. Starting a new task (CDP Prioritization, NetWeaver, Tactical Actions, Portfolio) from a task path node does not attach it to that path's own task. The new task should read that task's input table and sit under it as its child. "View Overlay Table" on an assessment only pops up a placeholder "View Tables" message box. It should open the assessment's overlay table in the attribute grid. Export Project asks for a zip file name through a save-file dialog. It should ask only for an output folder and name the archive after the project.

Today the task-path context menu handler reads assessmentOid and analysisOid from the node's tag. It passes Guid.Empty as the scenario offset to NewPrioritization, RunNewNetWeaverWizard and RunNewPortfolio. CreateTacticalActions gets no task detail at all. So every new task is created as if it had no parent task, even though the node the user right-clicked is a task path whose own task (the SaveNewAnalysis step) owns the input table. The result is that new tasks are hung off the analysis, not off the path. They probably also look up the wrong input table.

The fix is to read the node's workflowTaskOid with TagGuid and pass it as scenarioOffset everywhere Guid.Empty went before, including TaskDetailOid on CreateTacticalActions. I prefer this over resolving the parent task later inside each wizard, because the tree node already carries the id and every branch receives it the same way. I need to check two things: that CreateTacticalActions exposes TaskDetailOid, and that every task path node really has a workflowTaskOid tag. Otherwise TagGuid has to yield Guid.Empty gracefully. Passing a real guid changes the path through GetTableNameByNumbers. It used to turn Guid.Empty into null before calling RetrieveTableNameByNumbers, and now it forwards scenarioOffset as-is. I have to confirm the service treats Guid.Empty as "no scenario" the same way it treated null, so the top-level case still works.

For the overlay table, the assessment menu's btnViewOverlayTable delegate just shows "View Tables". I'll wire it to a real handler. That handler calls Services.RetrieveTableByNumbers with the project, the assessment's oid, empty analysis and scenario guids, empty strings, and the isInput flag set true. It then shows the resulting DataTable in a FeatureAttributesDialog titled with the node name plus " overlay". If TableData is null or not a DataTable, I fall back to an empty DataTable so the dialog still opens. A response that lacks the TableData key entirely would still throw on the indexer, so that is worth checking against the service's error shape. The delegate in the menu-building code needs a typed signature so it can forward the ItemClickEventArgs. I should also make sure SelectedNode is the assessment at that moment, since the handler reads it and not the sender.

Export currently uses a SaveFileDialog with a zip filter and a default name, and splits the chosen path into directory and file name. I'll swap it for the SelectOutputDirectory form from InformationForms and return early if it is cancelled or its TxtDirectory text is empty. The file name becomes the node name with spaces turned to underscores plus ".zip", and the success message shows Path.Combine of folder and name. The user can no longer rename the archive, which is acceptable. An existing zip of the same name in that folder is left to ExportProject to handle, and I should check what it does.

Tests should pin down four things. First, the guid handed to each new-task entry point is the node's workflowTaskOid and no longer Guid.Empty. Second, GetTableNameByNumbers with Guid.Empty still resolves the same table as before. Third, the overlay dialog opens with the assessment's input table, and with an empty table when TableData is null. Fourth, export writes to the chosen folder under the derived file name and does nothing on cancel or a blank directory.